Extracting basic farmland (基本农田) patches from the land-type patches and the protection red line always reports "提取基本农田图斑完成!" and returns success. It does this even when the extraction thread fails. Users then believe the output is valid when it is not. The failure should be reported to the user and the method should return 0.

Separately, when the remainder of patches is spread out, the ordering step works on every entry of the area map. It should only consider the patches in the current working list.

Today the entry method builds the three feature classes into a list, starts a thread on the `PickUpJbntFromTb(object)` wrapper, and blocks in the FormProgress dialog. After the dialog closes it closes `sfClsBHK` if needed, shows the completion message and returns 1. The wrapper calls the three-argument `PickUpJbntFromTb`, which probably returns a success flag, and throws that result away. The caller has no way to learn that the work failed.

I plan to keep the result in a field. The wrapper runs on its own thread and the caller reads the field after ShowDialog returns, so I mark it volatile and reset it to false before starting the thread. That way an early return in the wrapper counts as failure: a null list or a count other than 3. So does a thread that never writes the field. I check the flag only after `sfClsBHK` is closed, so cleanup still happens on failure. On failure the method shows a failure message and returns 0. Changing the thread signature or adding a callback would be more work for no gain, since ShowDialog already acts as the join point.

The second issue is in the remainder distribution. `pTempOrder` is a deferred LINQ query over all of `dicMapSet`. As the existing comment says, it orders every entry and not just the IDs in `pTempLst`. I add a filter on `pTempLst.Contains(objDic.Key)` and update the comment to match. Because the query is deferred, it is still evaluated after the n1 steps are added.

Tests should cover two things. A failing extraction should return 0 with the failure message. The remainder loop should only pick IDs from `pTempLst`.